The interop wrappers in `PasswordAuthenticator` no longer compile against the `IL2CPP.il2cpp_runtime_invoke` binding this project now uses. That binding probably declares its final exception-pointer argument as an output parameter, and the wrappers pass it another way, so the compiler rejects each call. This affects the event add/remove accessors, `InitializeOnce`, `OnPasswordBroadcast` and the constructor. The same mismatch probably appears in many other wrapper classes. I want these wrappers to build again and to behave exactly as before: call the native method and turn any native exception into a managed one.

Every wrapper in `PasswordAuthenticator` follows the same pattern. It prepares an argument block, either a stackalloc'd `IntPtr` array or a null pointer, and passes it to `IL2CPP.il2cpp_runtime_invoke` along with the method info pointer and the target object. In the virtual cases the method info is resolved through `il2cpp_object_get_virtual_method`. The last argument is a local `IntPtr` that the runtime fills with a native exception pointer. The wrapper then hands that pointer to `Il2CppException.RaiseExceptionIfNecessary`. Right now that local is passed by `ref`, and the build breaks at exactly that argument.

The likely cause is that the binding's last parameter is declared `out IntPtr`. C# does not allow a `ref` argument where an `out` parameter is expected, so each of the five call sites in this class fails with the same error. Since the value is purely an output written by the native call, `out` is the right modifier on the caller's side. I do not need to change the argument arrays, the method info fields, or how the exception pointer is checked afterwards.

I could wrap the binding in a helper that takes `ref` and forwards to `out`, or add an overload. That would leave these call sites untouched, but it adds a second entry point that does the same thing. The generated wrappers across the project would then be split between two conventions. Changing `ref` to `out` at each call is the smallest fix, and it keeps every wrapper calling the binding the same way. The same one-word change probably has to go into every other wrapper that calls `il2cpp_runtime_invoke`: `PlayerCamera`, `IntermediateLayerCipher`, `LitKeywords`, `FloatingImage`, `ColorLabel` and the rest. I still need to search the whole project for any remaining `ref` uses.

A few details are worth checking. Several locals are initialised to `IntPtr.Zero` or `default(IntPtr)` before the call. With `out`, that initialisation becomes redundant but does no harm, so I can leave it. In `OnPasswordBroadcast` the exception local is named `ptr2`, and its declaration needs a look, but an `out` argument does not need to be definitely assigned first, so it compiles either way. The `IntPtr` returned by the invoke call is stored in a local that these void wrappers do not otherwise use, and none of that changes. Because the binding now writes the exception slot on every call, the check that follows always reads a value set by the runtime. That pointer is zero when nothing was thrown and points to the exception otherwise.

As a test, the project should build cleanly with no remaining argument-modifier errors at `il2cpp_runtime_invoke` call sites. At runtime, constructing a `PasswordAuthenticator` and calling `InitializeOnce` should behave as before. A native method that throws should still come back as a managed `Il2CppException` instead of being swallowed. Subscribing and unsubscribing `OnAuthenticationResult` should still reach the native add and remove accessors.